In the journal input grid, when the user types an account code (no Enter) and then clicks the department cell that only becomes enterable once that account is committed, the click does not land there. Typing the department then fails. The click should go to that cell, as a click on any enterable cell does.

In this branch of the click handling, the code commits the current edit with CommitEdit (Keys.None, ValidatingCause.ConveyedFocus, and whether the click is on another row than m_InputFrame.Y). It returns only when that commit fails. Otherwise it falls through to the rest of the handler. That rest was decided before the commit, when the clicked cell (for example 借方部門 after 借方科目) could not yet be entered. So the focus does not arrive in the cell the user clicked.

After a successful commit, I re-hit-test the click location with HitBodyCell. If the cell found is now enterable per CanInputCell, I MoveTo it at cells.IndexOf(opened) and openedRow, with ValidatingCause.ConveyedFocus, and return when that move succeeds. Otherwise the old fall-through stays. Re-checking beats predicting which cells a commit will open. A test should click 借方科目, type 701, click 借方部門, type 002 and press Enter. It should then see "002" in the cell, account 11 and department 2 on the line.